The Launch action detector and the additional-action detector each carry their own copy of the same object-graph walk, with its cycle handling and size cap. Fixes to one copy can be missed in the other, so the two checks could drift apart. Both should share one walk and behave the same way on large or cyclic documents.

Today HasLaunchAction walks the document graph from the catalog with a stack. It resolves references, tracks visited objects by reference equality, and throws InvalidDataException once the visited count passes MaxVisitedObjects. It returns true on the first dictionary whose action type is the Launch name. PdfAdditionalActionDetector.HasAdditionalActions repeats the same walk almost line for line, with its own MaxVisitedObjects of 250000, and stops on the first dictionary that has an AA key. Only the per-dictionary test differs, so I'm pulling the walk out into an internal AnyDictionary that takes a predicate. HasLaunchAction passes its action-type test. The additional-action detector calls AnyDictionary and drops its private constant and copied loop. A shared base class would be heavier than needed for a single predicate.

The null-document check, the throw-on-cap behaviour and the early return all move into the shared walk, so both detectors keep them. The comments need to describe a generic match rather than Launch actions. I still need to check that the two copies really were identical, in particular that both caps were 250000. Tests should cover both detectors on cyclic graphs, on a match nested in an array, on a null document, and on a graph larger than the cap, which must throw rather than return false.